The mixer's limiter makes loud audio quieter instead of only catching peaks. Samples just past ±0.98 drop sharply to about ±0.75, so two loud voices mixed together lose level and distort. Loud mixes should keep their level, with a smooth, continuous limit that still stays within ±1.0.

Right now the render loop leaves samples within ±0.98 unchanged and replaces anything beyond with MathF.Tanh(x). That curve is applied to the raw value, not to the overshoot. Since tanh(0.98) is roughly 0.75, 0.979 passes through unchanged while 0.981 falls to about 0.75. So there is a step of nearly a quarter of full scale right at the knee, and a signal barely over the threshold comes out much quieter than one just under it. The existing comment's example, 1.5 becoming about 0.905, also shows peaks being pulled well below the threshold.

I want a soft knee that starts exactly at 0.98, keeps slope one there, and approaches 1.0 without reaching it. So I apply tanh only to the excess over 0.98, scale it by the 0.02 headroom, and carry the sign across with CopySign so negative samples behave the same. Clamping hard to 1.0 would avoid the drop but clips harshly. Running tanh over every sample would colour quiet material too. The test should sum two voices of 0.495 to about 0.99 and check that the rendered sample stays between 0.98 and 1.0.